Enemies that wander at random only ever move in three of the four directions. The fourth direction is never picked, either at spawn or when they change course, so their wandering looks lopsided. Every direction should be equally likely.

The random movement class draws its heading with `_rnd.Next(0, 3)` and casts the result to `Direction`. The upper bound of `Next` is exclusive, so this only yields 0, 1 or 2. The comment beside it even says so. `Direction` has four values, and whichever one sits at 3 is never chosen. The same draw happens in two places: in the constructor, and in the update once `_count` exceeds `_frequency`. Both need the bound raised to 4, and the comment needs rewriting so it matches.

I could derive the bound from `Enum.GetValues(typeof(Direction)).Length` instead. Keeping the literal matches the existing style, but it relies on `Direction` having exactly four members numbered 0 to 3. That is worth a quick check of the enum, because a gap would cast to an undefined value. A test should draw many headings and check two things: all four `Direction` values appear, and nothing falls outside the defined range. `_rnd` is unseeded, so the test probably needs enough iterations to make a miss practically impossible.